Several names in the agent's main form and its account-setting tab page are misleading, and that makes the code harder to follow. The field that remembers the user's choice in the agent grid is named as if it held a row, but it actually holds a port ID. The tab page's entry method that fills in the settings has a name that doesn't match what it does. The page's polling timer shares a bare name with its tick handler's family. I want these named for what they are, with behaviour left exactly as it is, and the existing tests kept green.

In the main form, `select_port_row` stores `selectportID`, the value from column 1 of `AgentIDGridView`, not a row index. It gets set in both the double-click path that opens a tab and in `AgentIDGridView_Click`. When the grid is refreshed, the same loop compares each row's port ID against it to reselect the earlier choice. The name invites someone to use it as a row index, so I'm renaming it to `selected_portID`. The zero check that means "nothing chosen yet" stays as it is. The local `TabSetting_1` becomes `tabSetting`. The `_1` suffix suggests there are several of them, and `MaxTabPageCount` is 1.

On `AccountSettingTabPage`, `GetAirSetting` doesn't get anything. It takes the `AgentID_DS`, the row index and the parent `TabControl`, sets the page text, sets the port and starts polling. `LoadSetting` describes that better. The method keeps the same signature, so the caller in the main form only needs the new name. In the same class, the `GetPACInfo` timer sits beside the `GetPACInfo_all` handler, and neighbouring timers already use a `Tmr` suffix (`UpdateStepTmr`, `UpdateBtnTmr`). So I'm renaming it `GetPACInfoTmr` in its declaration, its construction, `StopTimer`, and the start call in the setting method.

Renaming the field rather than changing what it holds keeps this a pure rename. Storing a true row index instead would break reselection after the grid reloads and rows move. The tests reach the timer by reflection using its string name, so those three lookups have to change to `GetPACInfoTmr`. Otherwise they fail at runtime rather than at compile time. I should also search for any other reflection or designer references to the old names. The tests should keep confirming three things: the timer is enabled after a tab opens, it is stopped after the tab closes, and reopening still targets the right port.